A friend's name that contains a separator character breaks the saved friend list. For example, accepting a request from "Dan;D" means the stored list no longer reads back correctly. After restarting, that friend shows up mangled or not at all. Friend names and IDs should survive a save and reload unchanged, whatever characters they contain. This matters because users choose their display names freely, and losing or corrupting a friend silently is confusing.

The friend list in ChatHandler is kept as one string. Each entry is written as Id + "/" + Name, and entries are joined with a delimiter that probably matches the list separator character used when parsing. On load, the string is split into entries. Each non-empty entry is then split on '/', and AddFriend is called with the first two pieces. So a name containing the list delimiter or '/' gets cut apart. The name "Dan;D" most likely breaks at the ';', and any name with a slash would lose its tail. I could pick a more obscure separator, but that only moves the problem. Percent-encoding each Id and Name with Uri.EscapeDataString when building the string, and decoding with Uri.UnescapeDataString after splitting, keeps both separators out of the stored fields entirely. Plain existing names contain no escapable characters, so they pass through unescaping unchanged. A name with a literal '%' saved before this change could decode differently, though. I should check how the list is joined and confirm the escape covers its separator.

The test extends the friend-request flow. Carol sends a second request and is declined again, and it checks that "RequestName: Carol" shows in that window. Then dan connects, sends a request as "Dan;D", and is accepted. In a fresh play of the same save, the friends list must show "FriendName: Dan;D" next to Bob and still not Carol. That pins down the round trip through persistence.